When a grid view is grouped by more than one column, the generated grid data table puts the last group row's value into every group column. A row grouped by Status then Name loses its Status. Each row should keep the value of each group level above it.

Right now, when GenerateGridDataTable meets a group row, it takes GetGroupRowValue and passes it to AddGroupValue. That method writes the value into every group column. With a single grouping this is harmless. With two levels, the inner group row overwrites the outer column. So under Status "Late" and Name "Design", both columns read "Design". The group columns are already numbered by group level through their Index. So I can pass the row's level from GetRowLevel and write only to the column whose Index equals that level. This fix needs no extra state to track which group is current.

AddGroupValue's signature changes. Its callers probably need a look. The value still stays in place until the next group row at the same level, which is what data rows rely on. The test should group Tasks by Status and then Name, then check that row T1 carries "Late" and "Design" in those two columns.